Under Mono the application sometimes dies a short while after the user works through dialogs. The survey buttons in this form open a chain of modal survey forms (purchase, sale, payment, receipt, export, import, rent, pre-sale and so on) and then refresh the details view. Every closed form is left for the garbage collector. When a closed dialog that showed its own message is finalized in the wrong order, the process ends. Each dialog in these chains should be released as soon as the user closes it, so the program keeps running however many surveys are opened.

Each survey button handler here does the same thing. It creates a survey form with the argument 1, calls ShowDialog, and moves on to the next form in a fixed order. The last form is the one that matches the button. After the whole chain, the handler calls showMoshakhasat once. No handler disposes any of these forms. Once ShowDialog returns, the form is closed but still holds its window resources, its font and whatever message box it raised. All of that waits for the finalizer.

That is the cause. Under Mono, an undisposed dialog, its font and its message box are finalized in no fixed order. When the font goes first, the message box lays the dialog out with a font that is already gone, and the process ends. It does not happen every time, roughly one dialog in three, so it looks random to users. A long chain of nine to twelve surveys from one click makes it very likely. The fix is to make sure the finalizer never has to clean up a form, which means disposing each form deterministically once it is closed.

I call Dispose on each form directly after its ShowDialog returns. Nothing in these handlers reads the form after the dialog closes, no DialogResult and no properties, so releasing it at once changes no behaviour. The chain still runs in the same order, and showMoshakhasat still runs once at the end. The Login calls among the other places being fixed are given a using block, and that would also work here. But wrapping twelve sequential forms in using blocks would either nest deeply or break the flat, one-form-after-another shape these handlers share. A plain Dispose call keeps the chains readable and matches the other survey chains being changed the same way. One difference remains: if ShowDialog itself throws, that form is not disposed. I'll note that for later rather than restructure every handler now.

On edge cases: a user may close a survey early or cancel. ShowDialog still returns, Dispose still runs, and the chain goes on to the next form as it did before. Disposing a form that ShowDialog has already closed is safe. Each variable is used exactly once, and each form instance is new, so there is no risk of showing a form that was already disposed.

The same leak exists wherever a modal form is shown and dropped. The other survey chains elsewhere in the project need the same treatment, and so do the shared ShowForm helper, the FrmStructure dialog shown on a structure error, and the two Login dialogs that were created inline and never kept. Those are being changed alongside this file. I should still search for any other bare ShowDialog on a new form that these changes miss.

A test should reproduce the crash path, not just check that Dispose is called. It should open a period dialog whose action shows its own message ("فصل وارد نشده است"), close it, and repeat about ten times, so that a one-in-three failure would almost surely show up. It should then wait for whatever keeps track of the closed forms to release them, force a collection, and wait for pending finalizers. Finally it should click the same button again and assert that the expected add form (FrmForoushAdd) opens. That proves the process survived finalization and the program still works.